The rename flow on the settings page has no test showing that each invalid input is rejected with its own message and costs nothing. That covers an empty name, a name with a blocked word or a space, a name that is too long, and a player one diamond short of the rename cost. We want each case refused with the right short message, no waiting spinner left on screen, and the name and diamonds unchanged.

The test class already sets up a saved account with Veteran, logs it in, and taps through the UI by path. That gives me what I need to drive the rename panel: open SettingPage from UserInfoButton, open the panel with ChangeNameButton, type into NewNameInput, and press SwapButton. I'm writing one test that loops over pairs of input and expected ShortMessage text. A separate test per case would repeat the login each time. Using one session also checks that a refusal leaves the panel usable for the next try. The expected messages are the exact strings the game shows: "请输入你的名字！", "您输入的名字包含敏感或非法字符" for both "GM大人" and "bo b", "超过长度限制" for "abcdefghijk", and "钻石不足" for the valid name "Bobby" when the account holds ChangeNameCost minus one.

The important guards are that none of these cases reach the server or charge anything. After each case I assert that no WaitingResponce(Clone) is shown, with the case's message in the failure text so a broken case is easy to spot. At the end I assert that User.Me.UserName is still "bob" and CurrentDiamond is still ChangeNameCost - 1. That pins the short-by-one case: a name check that passes must still be refused before any diamonds are deducted. I use the cost setting rather than a literal so the test follows config changes.